This form's code-behind has piled up small bits of noise that the IDE and analyzers keep flagging. There is a counter in the text-file field parser that is incremented but never read, temporaries that are assigned once and used once on the next line, a cast to an image cell just to set a value, and double casts on a divisor when the numerator is already a double. I want these tidied so the warnings go away and the code is easier to read. Nothing the user sees should change: paging counts, menu placement, file dialogs, image display and the pretty JSON output must all behave as they do now.

The analyzer hints in this form fall into a few groups, and each one I fix has to leave behavior exactly as it is. In the parser that reads field lists from a text file, `nID` starts at zero and is incremented whenever `bUserID` makes us insert "ID" at the start of `datas`. Nothing ever reads it, so both the declaration and the increment can go. Only the `InsertAtStart` call matters, and that stays.

Next are the single-use temporaries. `ToPrettyJson` stores the nested `Regex.Replace` result in `pretty` and returns it on the next line, so I can return the expression directly. The two file-dialog handlers copy `_szTextFileInitDir` into `szInitDir` and then use it once; passing the field to `SIDTGlobal.ShowFileOpenDialog` gives the same argument. The two context-menu handlers store `Cursor.Position` in `mousePosition` and then call `Show` with it. Reading `Cursor.Position` inside the `Show` call happens at the same point in the method, because nothing runs between the old assignment and the call, so the menus still open where the pointer is. I keep the existing comments about showing at the mouse position, since they still describe the code.

Third, the page-count formulas. In three places `_nTotalPages` is computed as `Math.Ceiling((double)count / (double)PageSize)`. The numerator is already a double, so C# promotes the divisor and the division stays floating-point without the second cast. I'm dropping only the divisor cast and keeping the numerator cast on purpose. If I dropped that one instead, an integer `PageSize` would turn the division into integer division, `Ceiling` would have nothing to round up, and the last partial page would disappear. This assumes `PageSize` is a numeric type that converts implicitly to double. It probably is an int in the work config, but I'll check its declaration.

The image-cell assignment casts `dataGridView.Rows[i].Cells[0]` to `DataGridViewImageCell` only to set `Value`. `Value` is defined on the base `DataGridViewCell`, and the object is the same either way, so the assignment behaves the same. The one difference is the failure case. If column 0 were not an image column, the old code threw an `InvalidCastException` before assigning, and the new code would store the `Image` in whatever cell is there. In normal use the column is set up as an image column, so I'm fine with that. `Image.FromFile` still runs as before and still throws if the path built from `szResulImagePath` and the image field column is missing.

I'm deliberately leaving everything else alone, including misspelled names like `buttonMakeDataFromTextFiel_Click`, `szResulImagePath` and `DBConection`. Renaming them would touch designer wiring and other files, which is outside this cleanup. Nothing outside this file needs to change, because every removed symbol was local.

To test it, I'd check page counts at the boundaries: a record count that is an exact multiple of `PageSize`, one that is one more than a multiple, and zero records. These should give the same `_nTotalPages` as before, with the partial last page still counted. `ToPrettyJson` should produce the same string for a sample object, with unquoted keys and doubled indentation. The text-file parser should still prepend "ID" when `checkBoxUserID` is checked. Finally, a quick manual check that both context menus appear at the cursor and that the dialogs open in the text-file directory.